When the pizza-cooking view is cleared or reset while toppings are still being placed, callbacks from earlier batches and from the skip-to-end reveal keep firing. They then play sounds and animate components that have already gone back to the pool. Clearing the view should stop every pending topping animation and callback it started, so that stale tweens cannot touch recycled components.

Right now the view stores only the most recent batch in `_sequence` and `_sequenceCallback`, and the cleanup path kills those two before it pushes `_components` back into `PoolController.ComponentsPizzaPool`. Each time the action runs, it overwrites those fields with new sequences. Any earlier sequences that are still running are therefore lost, and nothing can kill them. The skip path is worse. It creates an unreferenced `DOTween.Sequence().InsertCallback(duration, ...)` for every component, which calls `SoundPlay` and `SetState`. None of these are tracked, so they can fire after cleanup, against components that are now pooled.

I could keep a list of every sequence I create, but that means bookkeeping at every creation site and clearing the list at the right moments. A simpler fix is to give every sequence this view creates the view itself as its target, with `SetTarget(this)`, and then call `this.DOKill()` during cleanup, after the explicit kills of the two fields and before the components go back to the pool. That catches overwritten batches and the fire-and-forget reveals together. The existing field kills stay as they are. Tweens started elsewhere on the components themselves are probably not covered by this and still need a look. A test should start two overlapping batches, or run a skip, clear the view before the callbacks are due, and check that no `SetState` or sound is triggered on the returned components.